In the add-group dialog, pressing OK on the Existing tab with no group picked still closes the dialog as accepted, with no group set. Callers then get an accepted result carrying nothing. With no selection, the dialog should stay open instead.

On the Existing tab the handler reads groupsLb.SelectedItem as a GroupModel. If there is one, it sets Group to a new PhonebookGroupModel wrapping it. If there is none, it sets nothing and falls through to the rest of the handler, which probably marks the dialog as accepted and closes it. That is why the caller sees success with Group still null. The simplest fix is to return early in the no-selection branch, before any close or accept step runs, and leave the window open so the user can pick a group or cancel. I prefer this to having callers check for a null Group after an accepted result.

The comment above that branch now describes the old behaviour and needs updating. The New tab branch only runs when the name text is not blank, and what happens when it is blank still needs a look. A test should show that OK with no selection on the Existing tab leaves the window open with Group unset, and that a selected group still sets Group.